The positional and angular fixup damping in the zone physics update uses a hardcoded 0.95 multiplier. Every other damping factor nearby is tunable through the shared game constants. Move these two factors there too, so designers can tune position-correction smoothing per axis without editing the update loop.

In the per-tick update, _velocity and _angularVel are damped by values from GameConstants, picked by whether info.GameControlsSimple is set. Right after that, _fixup and _angularFixup are each multiplied by a literal 0.95f. That literal is the only magic number in this block, and it ties linear and angular correction decay together. I want two separate constants, FixupDamp and AngularFixupDamp, in GameConstants. I'm not splitting them by simple versus advanced controls the way velocity damping is, because nothing suggests fixup decay should depend on the control scheme. I'll define both as 0.95f in GameConstants, which still needs to be added, so behaviour stays identical.

Edge cases: a value at or above 1 would make the fixup never decay or grow. The NaN check that follows covers _fixup, _velocity and _position, but not _angularFixup, so a bad angular value wouldn't be caught there. A test should pin down that one tick scales each fixup by exactly its constant, and that default values reproduce the current 0.95 decay.